The Rekyl work-order files sync decides whether it handles a config by comparing ResourceType against a bare 293. Nothing says what that number means, and it can silently drift from the shared list of external sync types. The check should refer to the named sync type instead, so it reads clearly and stays in step with the enum.

Today AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 293. The sibling factories for the Rekyl work-order import and the comment sync do the same with 289 and 291. None of these literals is tied to ExternalSyncType in ZalsaLio.Core.Types.Enums. I am switching all three to cast the enum member. Here that is ExternalSyncType.ImportRekylWorkorderFiles. The other two are ImportRekylWorkorder and SyncronizeRekylWorkorderComments, and I keep the existing misspelling because that is the member's name. I compare through an int cast rather than retyping ResourceType, because ResourceType is an int on ExternalSyncConfig and changing it would spread much further.

The important edge case is that each enum member must really have the value the literal had. For this file that means ImportRekylWorkorderFiles must equal 293, or configs would stop matching. I still need to check that. The old comments in the sibling files still quote 289 and 291, and they are probably worth tidying. A small test should check that AppliesTo accepts a config with ResourceType 293 and rejects 289 and 291.